When the XML viewer is opened with validation on a folder (DirectoryPath) instead of a list of files, the validation step still goes through FilePaths. With FilePaths left null, it cannot check anything. Opening a folder with validation should check the same *.xml files the viewer lists from that folder, and report errors if any of them are invalid.

Today the validation loop in the viewer goes over options.FilePaths without conditions. A comment there says FilePaths must not be null unless the mode is DisplaySilentlyValid, even when DirectoryPath is set. So a caller who only gives a folder has no path to validation: the loop would dereference a null collection. The fix I want is narrow. When DirectoryPath is non-empty, validation enumerates the folder's *.xml files, falling back to DefaultDirectoryPath when the folder does not exist. That matches what the viewer later shows, so what is checked and what is displayed stay the same set. I prefer this to requiring callers to fill FilePaths themselves, because that would duplicate the listing rule and let it drift.

For the test, the options helper in the test class needs to accept a null file. In that case it leaves FilePaths null and points DirectoryPath at the scratch folder. That folder holds valid.xml and invalid.xml, so the case should return false and ask the "обнаружены ошибки" question under Default mode, answered No. This pins down that the folder route reaches validation and that one bad file in the folder fails the whole check.